When a socket connection drops, the receive path misbehaves in two ways. First, some socket errors raised in the asynchronous receive callback get rethrown on the callback thread, which takes down the whole process. Second, a caller blocked in receive is woken when reception stops, but it then gets the last stored packet as if new data had arrived, instead of a timeout. A lost connection should end reception quietly, and any waiting receive should report a timeout so callers know no reply came.

Today the receive callback catches SocketException, logs it, and swallows it only for TooManyOpenSockets, Interrupted, ConnectionAborted, ConnectionReset and Disconnecting. Any other error is rethrown. Because this runs on an async callback thread, the rethrow is unhandled and ends the process. When reception does not restart, the else branch resets _receptionHandler, sets _packetReceivedEvent and raises RiseConnectionNotAvailable. Setting the event wakes a thread blocked in receive(timeout). That thread sees WaitOne return true and returns _receivedPacket, which is stale data from an earlier exchange.

I could widen the list of tolerated errors, but nothing useful can happen on that thread after any socket error. I'll drop the filter and let every SocketException end reception, leaving the trace line as it is. For the wake-up I still want to set the event so the waiter is not held for its full timeout. It just has to be told apart from a real packet. I'll add a volatile _connectionLost flag, set it before _packetReceivedEvent.Set(), and have receive take the packet path only when WaitOne succeeds and the flag is clear. Otherwise it falls into the existing timeout branch. Writing the flag before Set means the woken thread sees it.

One edge case is that the flag is never cleared, so every later receive on this object reports a timeout. That seems right, since a lost connection is not reopened here. Whether anything reuses the instance after reconnecting still needs a look. The comment above restartAsyncRequest also has to say the waiter now gets a timeout exception. A test should check three things: a forced socket error does not kill the process, a blocked receive returns early with a timeout once the connection drops, and normal packets still arrive before that point.